The game-logic controller no longer builds. Its partial parts declare the same fields and coroutines more than once: the level info and level manager, the skill-bar objects, the start-game coroutine and the match-result UI update. This part also still carries leftovers, such as an empty start-game stub. The controller should have exactly one definition of each member so it compiles and keeps the working behaviour. The end of a level also needs a clear path: moves left over become the bonus, and when none are left the player goes straight to the result screen.

Right now this part of `JewelGameLogicControl` declares a long list of fields. It also has a `Start` that looks up `GuideManager`, creates a `JewelGameLogic` and a `LevelManager`, and shifts skill0–skill4 and doubleObj up by 400. Along with that it holds `showGameInfoTip`, an empty `startGameNow` that only yields, `updateUiByCheckResultInfo`, `changeJewelStyleProcess` and `changeMonsterShowProcess`. Another part of the class also defines a private `startGameNow` that sets up the level manager. A different part holds a generator, `bw`/`bx`, whose state carries the `AllCheckResultInfo` and the controller together with the locals of the match-result update. The part with `startGameNow` also uses `levelInfo` and starts `initLevel`. So the same names end up declared in two places, and the compiler rejects the class.

The cause is duplication across the partial parts. My plan is to keep the other parts' versions and strip the copies from this part. Deleting the other side instead is the wrong way round. The `startGameNow` here does nothing, while the other one configures steps, time, skill prices and board blocks. The line-bomb and combo logic in `updateUiByCheckResultInfo` is probably carried by the generator elsewhere. Renaming one copy to dodge the clash would leave two diverging implementations of the same behaviour, and I don't want that. The unused fields go too: `notifyTime`, `isSwap`, `rewardGold`, `onPayProcess`, `payPoint`, `guideType` and `updateUiByCheckIsWorking`. So do the skill-price objects and `showGameInfoObj`. I'm also dropping `[System.Serializable]` on the class, since a MonoBehaviour does not need it.

What is still missing here is a way into the end of the level. `endGameService(step)` already treats 0 as "skip the bonus, go to the result screen". I'm adding a small entry point that takes the player info, a no-steps-left flag and the score. It starts `endGameService` with 0 when no steps are left. Otherwise it passes the value stored under the "stepId" player pref. The player info and score go unused for now, and that is fine. If "stepId" was never written, `GetInt` returns 0, so the player simply gets no bonus. That is a harmless fallback.

Removing `Start` is the riskiest part. I need to check that another part still resolves the guide manager and creates the game logic. I also need to check that the skill bar and the double-gold object still get their +400 offset. If nothing does, the skill bar will sit 400 units lower at start. `minusStep` stays here and calls `this.levelManager`, so that field must still be declared in another part. The public fields matter too. If any of them are wired in the Inspector, the surviving declaration in the other part has to keep the same name and stay public, or the scene reference is lost. That still needs a look.

Other parts have to move with this. There, `scanTouch` and the touch-position helpers stop being `override` and become `virtual`, because the class derives straight from MonoBehaviour. The drag handler now starts `monsterItemChain` instead of `swap`. The `initLevel` enumerator now lives beside `initLevelInfo`. Anything that called the removed `changeMonsterShowProcess` or `changeJewelStyleProcess` has to call their replacements, and I need to check those exist.

For testing, the first check is simply that the project builds with no duplicate-member errors. Then I'd pin down the end-of-level entry. With no steps left it must call `endGameService` with 0 and go straight to the results. With steps left and "stepId" set to some value, it must pass that value into the bonus path. A play-through should also confirm that line, cross, square and up bombs still hide their items, and that combos from 2 upward still show their effect.